The Initialize-* model cmdlets, including Initialize-HvcLinksDeleteWithCredentialsRequestBody, declare their verb through a class that does not provide "Initialize". The module should build again, and every cmdlet name, alias and confirm impact should stay exactly as users call them today.

Each Initialize-* cmdlet class builds its attribute with VerbsCommon.Initialize. PowerShell lists "Initialize" among the data verbs, so it lives on VerbsData, not VerbsCommon. That reference should not resolve, so these classes cannot build, and this one has the same fault as the others. The fix is to point every such attribute at VerbsData.Initialize. The resulting string is still "Initialize", so the cmdlet keeps its name Initialize-HvcLinksDeleteWithCredentialsRequestBody. Its alias Initialize-VcenterHvcLinksDeleteWithCredentialsRequest, its OutputType and ConfirmImpact.None stay as they are. I prefer the framework constant to a literal "Initialize" string because it keeps the verb tied to the approved-verb list and matches the other attributes.

The same mistake repeats across many model cmdlets, including the EsxHosts, ContentTypeOvf and Vcenter ones. I still need to search the whole project for any remaining VerbsCommon.Initialize so that none is missed. A test should import the module and confirm that this cmdlet and its alias both resolve. It should also check that Import-Module reports no unapproved-verb warning.